The shape class in the chess drawing code keeps a six-element coordinate buffer for walking path segments, and it is stored in a field called only `f`. Anyone reading the point-in-shape crossing test, the constructors, or the bounding-box setup has to work out from context what `f` holds and why it is set back to null. I want the field to have a name that says what it holds, so the hit-testing code reads on its own terms. Behaviour should not change: the same allocation, reuse and reset as today.

Today the class holds a private `double[] f`. Both constructors set it to null. The containment routine allocates it as a `new double[6]` the first time it is needed. That routine passes it to `pi.currentSegment` on each step of the path iterator and reads coordinates out of it by index. For a MOVETO it reads indices 0 and 1 to set the close point and the last point. For a LINETO it reads 0 and 1 as the next point. For a QUADTO it reads 2 and 3 as the end point, and for a CUBICTO it reads 4 and 5. `setBoundingBox` sets it back to null next to the recomputed `xl` and `yl`. The comments already explain this reuse. The trouble is only the name: a single letter tells a reader nothing, in a routine that also has `xl`, `yl`, `lastX`, `closeX` and so on.

I'm going with a plain rename to `segmentCoords`, because the array is exactly the coordinate output of one path segment. I considered making it a local inside the routine, which would drop the null resets in the constructors and in `setBoundingBox`. That changes when the buffer is allocated, so it is a behavioural change, even if a small one, and I want none. Keeping it a field also leaves the reset in `setBoundingBox` as it is.

Every use has to change together. That means the field declaration, the null assignments in both constructors and in `setBoundingBox`, the lazy allocation and its null check, the `currentSegment` call, and every indexed read in the switch. The field is private, so nothing outside the class should refer to it. Still, I should search the project for reflection or serialization that uses the name `f`, just to be sure.

The case logic, the index choices and the crossing count stay the same. Existing tests of the containment check should pass without any change. If coverage is thin, a useful test puts a point inside and a point outside a polygon, and also a path that mixes quadratic and cubic segments. That pins down the behaviour where a skipped curve still moves the start of the next edge to its end point. The test should run both before and after a `setBoundingBox` call, so the reallocation after the reset is covered too.